The HTTP transfer code in our common library pulls in System.Web for one thing only: encoding file names and email addresses before they go into request URLs and the confirm form body. Needing that assembly drags a server-side framework into a desktop client, and it gets in the way wherever System.Web isn't available. I want the library free of System.Web. File names with spaces, ampersands, plus signs or non-ASCII characters must still reach the server intact for size, upload, download, delete and confirm.

Right now every place that builds a request escapes its values with HttpUtility.UrlEncode. That covers the size query and the upload URL built from FileSave, the download URL from FileDown, and the delete URL from FileName. It also covers the file, sender and user fields of the confirm POST body. Those calls are the only reason the file imports System.Web. The framework's own Uri.EscapeDataString escapes a single data component as well, so I can swap it in at each call and drop the using. That is better than writing a custom encoder or keeping a thin wrapper around HttpUtility, because it adds nothing to maintain.

The two encoders are not byte-for-byte identical. UrlEncode turns a space into "+", while EscapeDataString produces "%20". The hex case and the set of punctuation left unescaped can also differ. The server pages have to decode the escaped value back to the same name, so I should check that they do standard percent-decoding of the query string and the form body, which normally accepts both forms. Null also behaves differently. UrlEncode returns null, but EscapeDataString throws. A null sender or user email in the confirm call would now raise an exception. That exception happens inside the existing try, so it probably ends up in the failure path rather than sending an empty field. I should confirm that callers never pass null.

Beyond this file, the project reference to System.Web should go. Any other HttpUtility use in the library needs a look, or the reference can't be removed. A test should push names containing spaces, "&", "+", "#", "=" and non-ASCII characters through the size, upload, download, delete and confirm calls. It should assert that the server sees exactly the original string, and that an "&" inside a name never splits the query into extra parameters.